The inspector view model is hard to read and maintain because two of its central fields have names that say nothing about what they hold. One is the timeline view model the inspector talks to for the playhead, motion tracks, batch modification and clip-changed notices. The other is the per-clip cache of pre-edit snapshots used for undo. Both are used across every part of the partial class. I want them renamed to descriptive names everywhere they are used, with no change in behaviour, so that the keyframe, effect and undo logic can be followed and reviewed.

Right now `InspectorViewModel` keeps its timeline view model in a field called `fnb` and a dictionary of first-edit clip snapshots in a field called `fyb`. It is unclear what either name means. They appear everywhere. `RecordAnimatedProperty` reads `fnb.PlayheadPosition` and calls `fnb.EnsureMotionTrack`. The base-value write saves and restores `fnb.IsBatchModifying` around a try/finally. `ToggleFitToProject` walks `fnb.Tracks` for selected clips. The effect paths compare `fnb.PlayheadPosition` with the clip start to find keyframe times. The snapshot helper keeps only the first `ClipSnapshot.Capture` for each clip in `fyb`, so that undo returns to the state before the gesture began. Anyone reading these methods has to keep in their head what `fnb` and `fyb` stand for.

The fix is a pure rename. `fnb` becomes `_timelineViewModel` and `fyb` becomes `_clipSnapshots`. The underscore prefix matches the private-field convention, and the names say what the fields hold. I am not changing behaviour in this step. Each access keeps the form it has today. Where the code uses `fnb?.NotifyClipModified()` it becomes `_timelineViewModel?.NotifyClipModified()`. The `fnb!` in `RecordAnimatedProperty` keeps its null-forgiving operator. Plain dereferences such as those in the media-duration reset, `RefreshFilmstrip`, `UpdateTimelineDuration` and `NotifyClipModified`, stay plain. Tidying up how nulls are handled is a separate concern. Mixing it into a rename would make this change hard to check. `fnc` is just as opaque, but I am leaving it alone here to keep the scope small.

I also weighed wrapping the field in a property, or getting the timeline view model from `MainViewModel` the way `FlushPendingTransformRefresh` is reached through `Application.Current.MainWindow.DataContext`. Both would change how and when the value is resolved, and that could shift timing or nullability. A field rename keeps the same storage and the same lifetime, so the compiler does most of the checking for me.

Because `InspectorViewModel` is a partial class split over several files, the rename has to land in all of them at once. That covers this file and the others that handle transform reset, fit-to-project, effect keyframe navigation, and position and scale sub-effect editing. It also covers the field declarations themselves and the code that assigns the timeline view model, which still need a look. Any reference I miss will fail to build, so the compiler is my checklist. I also need to search XAML bindings or reflection-based lookups for the old names, since those would not be caught at compile time. That seems unlikely for private fields, but it is worth a check.

There are a few things I must not alter by accident. The first-snapshot rule in the snapshot helper must still skip the capture when the clip is already a key in the dictionary. The saved `IsBatchModifying` value must still be restored in the finally block, so that nested callers keep their own batch state. The clamp bounds, zero to `TrackDuration` for effects and zero to at least 0.0001 s for motion tracks, stay exactly as they are. These sit right next to the renamed tokens, so the edit must touch only the identifier.

For tests, the existing behaviour should be pinned down before and after. The first test: two edits to an animated clip within one gesture should undo back to the state before the first edit. The second: the timeline's `IsBatchModifying` flag should come back to its prior value after a property record, including when it was already true. The third: a keyframe recorded with playhead sync on should sit at the playhead minus the clip start, clamped into the track. Those tests, plus a clean build of every partial file, show that the rename has not changed what the inspector does.